For 42-byte binary log records, the CSV export shows the right mode text but formats CH4 as if the mode were unshifted, so EX-mode readings come out in vol% instead of %LEL. CH4 units should follow the record's real mode.

When the CSV writer handles a 42-byte record, it looks up the mode text with `IRWinModes.Get(mo + 110)`. It then passes the raw `mo` to `ConvertCH4toString`. The unit choice between ppm, vol% and %LEL depends on the mode, so it is made for the wrong mode. For a stored 16, which is EX, the text is right but CH4 is formatted as if mode 16 were meant. The old comment even says the conversion receives the unshifted value, which is wrong. The fix is to pass `mo + 110` there as well and reword the comment so it says the 110 offset applies to both uses.

I could change `mo` once at the top instead. But the adding is already done inline for the text, and `mo` may be used elsewhere in this method, which I still need to check. So I keep the change local. The record parser's `StructToRow` has to apply the same +110 so that file parsing agrees with the CSV writer. The sentinel check that yields "NaN" stays as it is. A test should write mode 16 with 11000 ppm and expect 25 %LEL and `IRW_EX` as the mode.